The BME280 plug-in no longer builds against the current versions of the shared libraries it references. A namespace has been renamed, the gas sensor's register read now takes byte-sized address and length, the analog-switch and command-header enum members have new names, and the host window reference needs a specific form type to serve as MDI parent. The plug-in should compile and behave as before: gas-sensor start-up, register reads and embedding in the host window should all still work.

Right now the form imports `DRALADOR`, which the libraries now spell `DralaDor`. That spelling is already used elsewhere in the plug-in. The gas sensor needs an analog switch turned on after board power, and the form sets it with `AswMultiIO.WPA1_WPE` and `CommandHeaderType.GENERICSING_HEADER_TYPE`. It also reads gas registers through `OCAALD791.ReadBytes` with `ushort` casts: 0x0C bytes from 0x64 at start-up, and 2 bytes from 0x70 in `ReadControlGasRegisters`. Finally it assigns `NextGenHost` straight to `MdiParent`. None of these match the current library signatures, so the file does not compile.

The fixes are mechanical. I change the using to `DralaDor`. I switch the analog-switch call to `MULTIIO_0_SW` with `NORMAL_COMMAND_HEADER`, the same header the streaming calls elsewhere now use. I cast the `ReadBytes` arguments to `byte`. Every value involved (0x64, 0x0C, 0x70, 2) fits in a byte, so nothing is truncated. I cast `NextGenHost` to `Syncfusion.Windows.Forms.Office2007Form` instead of changing how the host is declared, which keeps the change local to this form. The catch is that the cast throws at runtime if the host object is ever something else. I still need to check what the host really passes in.

The analog switch deserves a closer look, because a renamed enum member can quietly select a different pin. I need to confirm that `MULTIIO_0_SW` drives the same physical switch the gas variant relied on. The sibling files need the same kind of update: the `EWriteRespone`, streaming-feature and `ESamples` names, the `MultioIOMASKS` spelling, and probably dropping the PowerPacks reference. A test should check three things. The form docks inside the host. With the gas sensor enabled, the start-up read still requests 0x0C bytes from 0x64 and then writes the 80/100 default profile. The control-register read still fetches two bytes from 0x70.